The UI projects do not build cleanly because the short name `EnumList` is ambiguous. It can mean the `BLL.EnumList` namespace or the `BLL.BLLCommon.EnumList` type, and both are in scope in many forms. Every reference should resolve to the intended enum, so the solution compiles and each screen behaves exactly as it does now.

In this form, the switch that configures the must-be-document grid labels its cases as `EnumList.GridListOfMustBeDocumentType.SaleFactor`, `BillArticle` and `StoneBillArticle`. `GridListOfMustBeDocumentType` lives under `BLL.EnumList`. `BLL.BLLCommon.EnumList` is also reachable by the same short name, probably through a using or a static import. So the compiler either cannot decide or binds to the wrong one. The case bodies themselves are fine. They set `ID` (the spare-parts variant uses `SparePartsFormSaleFactorID`) and `Text`, the sale-factor case also sets `Icon`, and they make `chbWithOutRelation` visible. Only the label resolution is broken.

Across the other forms I'm adding per-file aliases, for example `EnumList = BLL.EnumList` or narrower ones like `SubSystemType` and `DocumentStatus`, chosen to match what each file actually uses. Here I'm fully qualifying the case labels as `BLL.EnumList...` instead. An alias would change what every other bare `EnumList` in this file means, and this file probably also relies on the `BLLCommon` one elsewhere. The rest of the file still needs a look for other unqualified uses. A successful build is the main check. Beyond that, a test should confirm that each document type still picks its ID, including the spare-parts sale-factor ID.